The survival game-over panel is held in a GameShell field named `gameOver2`, which says nothing about what it is. The same goes for the friend-ID variable `us` in the add-friend code. Rename both so the code is clear, with no change in behaviour.

GameShell finds the "GameOverSurvival" object at startup, keeps it in the public field `gameOver2`, and hides it. WaveSurvival then shows or hides it through that name in `newGame` and `handleDeath`. The "2" only tells it apart from `gameOverUI` and hints at nothing else. Naming the field `gameOverSurvival` makes it match the scene object it holds. I am renaming rather than adding a wrapper or accessor, because the field is only assigned and toggled. In SocialControl, `us` actually holds the other user's parsed ID, so `otherId` reads correctly next to the check against `userId`.

Because the field is public, every subclass that touches `gameOver2` has to change at the same time. WaveSurvival is one, and other GameShell subclasses or scripts still need a search. Any inspector-serialized value would be lost, but `Start` assigns the field through `GameObject.Find`, so it is probably not an issue. A test should confirm the survival panel still hides on new game and shows on death.